The comment above the LandingSiteProxy registration claims its address is the one of the factory's "dalnetix-api" client. That misleads readers into thinking an address is set there. The comment should say the address would come from that client and that nothing here sets it.

The registration of LandingSiteProxy is a named Spring fluent registration. It binds a NullLogger for its ILogger constructor argument and sits next to the DummyHeaderProvider registration. The comment above it says flatly that its address "is the one of the factory's 'dalnetix-api' client." That reads as if a base address is actually configured. As far as I can tell, nothing in this configuration gives that named client an address, and the EmptyUrlProvider adds none. So a reader would wrongly assume the proxy points somewhere real.

The fix is documentation only. I am rewording the comment so it says the address would come from the "dalnetix-api" client and that no code here supplies one, with EmptyUrlProvider named as adding none. I am not changing the registration or the bindings, since the behaviour stays the same. Whether anything elsewhere in the project configures that client still needs a look. No test applies, because no code behaviour changes.